The check that decides whether the stored expiry date equals today's date sometimes fires on the wrong day. For example, January 11, 2008 and November 1, 2008 are treated as the same date. Only a real match of month, day and year should count, so the flag is set on the right day.

Right now the code builds two strings, van from xpir1MES, xpir1dia and xpir1ano, and nav from nowmes, nowdia and nowano. Each part is appended with ToString and nothing between the parts. Then it sets ahoraestamos when the two strings are equal. Because the month and day have no fixed width, different dates can produce the same text. 1-11-2008 and 11-1-2008 both become "1112008", so the flag can be set on the wrong day.

The smallest fix that keeps the string comparison is to put a "/" after the month and after the day in both strings. Each field is then clearly bounded, so two equal strings always mean the same month, day and year. Zero-padding would also work. Comparing the integers directly would avoid strings altogether. Separators, though, keep the existing shape and the ToString calls. Both strings must use the same order and separator, or identical dates would stop matching. prueva stays as it is. I'll also update the comment that describes the collision. A test should check two things: 1-11-2008 against 11-1-2008 must not match, and two identical dates must still set ahoraestamos.